Editing an event from Review Events doesn't stick. If I open an existing event with Edit, change something like its end time and press Save, the dialog closes as if it worked, but the listed event still shows the old values. Edits made in the scheduled event dialog need to be saved just as new events are, so staff can correct times and comments without deleting and re-creating events. Updating an event's status from the same screen should also keep working. Both flows need an automated test so this doesn't break again unnoticed.

In the scheduled event dialog's save path, the step that copies the form's fields into currEventItemInfo runs only when eventMode is newMode, Schedule_Linked or ScheduleView. The comment there says ModifiedBy is set after this copy. When the dialog is opened from Review Events' Edit, the mode is probably editMode. That mode isn't in the condition, so the copy is skipped and whatever gets saved is probably still the event as it was loaded. That would explain why the end time reverts even though Save appears to succeed.

The smallest fix is to add editMode to that condition so edits go through the same copy as new events. The copy already handles all the form fields, and ModifiedBy is still stamped after it. I could write a separate branch for editMode, but that would mean two copies of the field mapping that could drift apart. Reusing the existing one keeps the edit and create paths the same. I still need to check whether anything else in that block assumes a new record, such as handing out a fresh id. If it does, an edit could turn into a duplicate.

The test should go through the real UI. It opens the calendar and adds an event with a distinctive comment, "Edited later", from 9:00 to 9:30 AM. Then it opens Review Events and finds that row by its comment in dsReviewEvents. It sets the currency manager "cm" to that row, presses Edit, changes cboEndTime to 10:00 AM and saves. The check is that end_due_datetime now equals today at 10:00. Selecting the row by matching the DataRow, not by a fixed index, keeps the test independent of other rows and of sort order. It re-selects before each action because the list may reload after a save.

The second half runs btnUpdateStatus on the same row, sets cboEventStatus to 3 and saves. It then ticks item 2 in chkEventStatus, probably so a completed event stays listed under the status filter. Finally it asserts status_id is 3. The test also calls messages.None() so that an error dialog raised during either save fails the test and can't slip by.